Only a few system parameters have tests for what `SetSystemParameter` sends. Today the checks cover the heartbeat mode, the module IIC address and the quiet-mode and serial-relay flags. The heartbeat rate, the IIC and serial baud rates, and the boot and link-down reflex flags are never checked, so a wrong value byte for any of them would go unnoticed.

I want every kind of parameter the method accepts to be shown sending its own parameter id followed by the right single value byte. That covers plain bytes, booleans and each enum type. Module settings written this way persist once saved, so a wrong byte causes real trouble.

Right now one fact checks `HeartbeatMode` with `HeartbeatModeType.Internal` and expects 2, 3, 18, 5, 1. A second fact makes three calls in a row: `ModuleIicAddress` with (byte)4, `QuietModeFlag` true and `SerialRelayFlag` false. The other parameter types go through the same call with no assertion at all. That matters most for the enum-valued ones, because the byte on the wire is not always the enum's name. `IicBaudRateType.Mbps_1` should send 2 and `SerialBaudRateType.bps_31250` should send 7. `BootReflexFlagType.Reflex_127` and `LinkDownReflexFlagType.Reflex_126` should both send 1, not 127 or 126. I still need to look at how `CommandManager` turns each value type into a byte, and fix it if any of these cases fail.

The old tests already repeat one pattern: call with a parameter and a value, then expect the header, command 18, the parameter id and one byte. That shape suits a data-driven theory better than adding more facts. I'll fold both existing tests into a single theory that takes the parameter, an object value and the expected byte. The value is typed as object because the method is called with bytes, bools and several enums. The expected id is written as `(byte)parameter`. That ties the test to the enum's numeric values matching the protocol ids, which the old literals (0, 5, 19, 20) already assumed.

There are some edge cases to watch. Byte values in `InlineData` need an explicit (byte) cast, or they box as int and may hit a different conversion path. Booleans must come out as 1 and 0. The heartbeat rate parameter is spelled `HearbeatRate` in the enum, so the test has to use that name. Each row should pin down one exact five-byte packet, so a failure points to a single parameter.